Several methods in the provider code still use placeholder local names such as `flag`, `num` and `obj1`. These say nothing about what the variable holds. One example is the boolean in `MokuDrillableProperties.newInstanceForRs` that decides whether hierarchy properties get built. Readers have to trace each assignment to learn what the value means, and that slows review of logic that is already dense. The locals should get names that state their meaning, and behaviour should not change at all.

In `newInstanceForRs` the local `flag` holds whether the drillable's hierarchy exists and is active. It is computed as `mokuHierarchy != null && mokuHierarchy.isActive()`. It is then read in both branches of the `drillLevel == null` check to choose between null and a new `MokuHierarchyProperties`. The name gives a reader no hint of this. Because the negated `!flag` appears twice, a reader cannot tell at a glance which condition yields null. I'll rename it to `activeHierarchy` so that `!activeHierarchy ? null : ...` reads directly as "no active hierarchy, no properties".

I'm keeping this a pure rename rather than also restructuring the branches. For example, I could fold the null-level case into a single constructor call or invert the ternaries, but either would mix a semantic edit into a readability change. The existing behaviours stay exactly as they are. A null `drillLevel` still uses the single-argument constructor instead of unboxing. A null hierarchy still short-circuits before `isActive()`. The later `getPresentable` path, which can hand back null, is also untouched, and I shouldn't alter any of these here.

The same cleanup applies elsewhere in the provider. In the factory's `newNode`, `num` becomes `leaf`, and in the presentation fallback, `obj1` becomes `chosen`. Each is a local-only rename, so every use inside the method must be updated together. No signatures change. Existing tests of hierarchy-property creation, covering inactive hierarchy, null hierarchy and null versus non-null drill level, should pass unchanged. That is the check I'd lean on, rather than adding new tests.